In this form's grid validation handlers, every lookup result is stored in a variable named `iRetorno`. That happens whether the lookup returns journals (asientos), chart-of-accounts entries, banks, currencies or bank accounts. The name reads like an integer return code, not a list of records, and the same name in five handlers makes the code hard to follow and easy to misread. I want each lookup result named after what it holds, consistent with the naming used in the other accounting forms. Behaviour must not change.

Five grid-cell validation handlers in this form follow the same shape. Each calls an `ocapa.USP_*_CONSULTA` procedure and puts the result in a local `List<...>` called `iRetorno`. It then checks `ocapa.SqlError`, tests `Count`, and copies fields from element zero into cells of the current `dgvRegistros` row. On failure it restores a saved value such as `j_trrc_codasiento`, `j_trrv_cuenta`, `j_trrv_codbanco`, `j_trrv_dmoneda` or `j_cod_cta_banco`. The `i` prefix suggests an integer, yet each variable is a typed list of entities. Reading `iRetorno[0].plc_cuenta` next to `iRetorno.Count > 1` forces me to look back at the declaration to learn what kind of record I am dealing with.

The other accounting forms are moving to descriptive list names for the same procedures. Those names include `lstAsientos` for `USP_TASIENTOS_CONSULTA`, `lstBancos` for `USP_TBANCO_CONSULTA`, `lstCuentas` for `USP_TPLANCONTABLE_CONSULTA` and `lstCentrosCosto` for cost centres. I'll reuse exactly those names here so that one procedure's result reads the same everywhere. For the two procedures this form adds, I follow the same pattern: `lstMonedas` for `USP_TMONEDAS_CONSULTA` and `lstCuentasBanco` for `USP_TCUENTA_BANCOS_CONSULTA`. I'm choosing `lstCuentasBanco` over something shorter so it cannot be confused with `lstCuentas`, the chart-of-accounts list.

I considered pulling the repeated `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index]` expression into a local row variable at the same time. That would also help readability, but it widens the edit and mixes a structural change into a pure rename. I'll keep this a rename only. Each variable is declared and used inside a single `else` block, so renaming it cannot collide with or shadow anything outside that block.

The account handler needs care because it uses the list in two separate `if` blocks. First it checks `lstCuentas.Count > 1` and opens the help dialog with `lStrCuentaDigitada`. Later it checks `Count > 0` and requires that `plc_cuenta.Substring(0, 2) == "10"`. Both uses sit in the same scope and must be renamed together, or the second block will not compile. The currency handler has a column-aligned `else` under a long `if`. I'll re-pad that line so the assignments still line up after `iRetorno` becomes the longer `lstMonedas`. The bank-account handler has six aligned assignments, and their `=` alignment stays as it is.

None of the behaviour changes, and I'll keep it that way. The "10" prefix check stays, along with the Padl widths of 3 for the journal code and 2 for the bank and bank-account codes. The order of the SqlError checks stays, and so do the restore-on-failure assignments and the `j_trrc_codasiento` update after an accepted journal. The comments in the journal and account handlers describe behaviour, not the variable, so they can stay as they are. Other files that use the same procedures with names like `osql`, `lc1`, `len` and `dt` are getting the same treatment. Any remaining `iRetorno` occurrences elsewhere in this form probably still need a look.

Since this is a rename, the real check is that the form compiles and that no `iRetorno` reference is left inside these five handlers. A behavioural test would enter values in each column of the grid. It would cover a valid journal code, an ambiguous account that opens the help dialog, an account outside the "10" range that is rejected, a bank code, a currency with and without a sigla, and a bank-account code. For each, it should confirm that the dependent cells fill exactly as before and that unknown codes restore the previous value.